The summary report screens do not work with the current summary calculation. Wherever the form runs that calculation (the on-screen report, the per-cost-centre printing loop and the other places that build the summary), it passes the "split payroll by cost centre" checkbox value under a name the calculation does not recognise. As far as I can tell the form does not even build. Every one of these paths needs to pass the checkbox value correctly, so that split payroll items are added when the box is set to "I" and left out when it is not.

The summary form calls `osszesito.Szamol` in five places. Each call passes the cost-centre checkbox (or a literal `true` in the printing loop), a cost-centre code, and the split flag as the named argument `felosztas:`, computed as `KoltseghelyFelosztasChBox.Text == "I"`. The calculation's signature is `Szamol(bool Koltseghelyenkent, string CsakegyKoltseghely, List<SZEMELY> szemelyek = null, List<string> KoltseghelyKodok = null, bool SzamfejtesFelosztva = false)`, and its documentation describes the flag as `SzamfejtesFelosztva`. No parameter is called `felosztas`, so these named arguments cannot bind. Unless another overload declares that name, and I still need to look for one, the C# compiler rejects every one of these calls.

The cause is a naming mismatch. The callers were written against a parameter name the method does not have. I can fix this in one of two places. I could rename the parameter to `felosztas`, but the XML doc already uses `SzamfejtesFelosztva`, and other callers elsewhere in the project probably use that name too. Renaming would break them or push the same fix onto them. So I change the call sites to `SzamfejtesFelosztva:`. I also considered passing the flag by position. That would mean writing `null, null` for `szemelyek` and `KoltseghelyKodok`, which is noisier and easier to get wrong. The named form keeps the intent readable and skips the two list parameters, as the current calls do.

At the same time the calculation gains defaults for its first two parameters: `Koltseghelyenkent = false` and `CsakegyKoltseghely = null`. That matters for other callers that want to omit them. It does not affect this form, because every call here still passes both positionally. The values stay as they are: the checkbox comparison for `Koltseghelyenkent` and `kltsHelyListaControl.KivalasztottAzon` for the single cost centre. In the printing loop those are `true` and `kod`.

Some edge cases need care. The calculation notes that a single cost centre overrides any list passed in, so `KoltseghelyKodok` becomes exactly that code. These calls never pass a list, so that behaviour applies unchanged. The doc also says the split items are only added when both `Koltseghelyenkent` and `SzamfejtesFelosztva` are true. On the screens where the cost-centre checkbox is off, ticking the split box should therefore have no effect, and I must not "fix" that by forcing the first argument. The `KTGHELY_OSSZEVONAS_AZON` branches take a different path and pass no flag under the old name, so they stay as they are. The printing loop still skips codes without data, filtering through `hasznaltkodok`.

Beyond these five call sites, I want to search the project for any other `felosztas:` named argument aimed at `Szamol`. The same mismatch would break the build there as well. I also want to confirm that no overload quietly takes a parameter called `felosztas`, because that would change which method these calls resolve to.

For testing, the main point is that the flag reaches the calculation. I would run a summary for one cost centre with the cost-centre checkbox set to "I", once with the split checkbox set to "I" and once without. The first run should include the split payroll items added beside the real ones, and the second should not. I would check the same on the printed per-cost-centre output, where the first argument is always `true`. A further check should confirm that with the cost-centre checkbox off, the split setting makes no difference to the totals.